When a bundle task fails in CustomerBuilder, for example because of a wrong bundle reference, the error is logged but bundle loading then hangs forever. The loop should notice the failure and move on, so one broken bundle cannot stall the room scene.

TaskRespondHandle casts the respond data to an ATask. On the failure branch it only logs an exception that says the current task failed, possibly because of a wrong bundle link. The doc comment states it outright: _bundleIsLoading stays true on failure, so LoadBundles waits forever. LoadBundles probably polls that flag before it starts the next bundle, so a single bad reference freezes the whole sequence. The smallest fix that matches the existing design is to clear _bundleIsLoading on the failure path as well. That keeps the exception log, and the waiting loop moves on to the next bundle. I am not adding retries or aborting the whole load, because the log is already there and skipping the bundle is what the new doc comment will promise.

I still need to check how LoadBundles and the code after it handle a bundle whose customer data never arrived, so that a skipped bundle causes no null access later. A test should feed in a failing task and assert that LoadBundles goes on to the next bundle instead of blocking.